The GUI transfer tests are unreliable under Mono. While a transfer runs on its worker thread, its file dialog or message box holds the caret, and if one of the test's windows repaints at that moment, Mono crashes. Answering file dialogs by typing keys through xdotool also loses keystrokes to the file name box's completion list. The flash test shares data file names with another test, so the two can step on each other. The transfer tests should run reliably to completion.

Today `Transfer` starts the OK-box answerer and the file-dialog answerer, presses the button, and then waits with `Gui.Until`. It waits until the `file` process and the `ok` process have exited and until `n.mypub.wait` is back to `n.mypub.uart.ReadTimeout`. Both the form `f` and the main window `n` stay visible during the wait. The transfer thread's dialog holds the caret, and a repaint of either window can then bring Mono down. Hiding both windows for the length of the wait, and showing them again afterwards (`n`, then `f`), keeps them from painting.

`Gui.FileDialog` now returns a background thread instead of a process. It fills in the dialog's file name box and presses its Open/Save button on the dialog's own thread. The wait condition therefore has to be `!file.IsAlive` instead of `HasExited`, in both the check and the failure message. The same switch is needed in the other helpers that use `FileDialog`. The status strip text in the message stays, so failures still carry useful context.

The flash test writes `data_in.bin` and reads back `data_out.img`. Those names probably clash with the data-memory test's files in the same working directory, so I rename them to `flash_in.bin` and `flash_out.img`. I will check that nothing else relies on the old names.

The test should still pin down that the written image matches `board.Read("flash", 0x10000, 8192)` and that the read-back file equals the random image. I still need to check whether `Show` restores focus well enough for the next `Press`.